The message box's Id, PreferableWidth and CustomButtonNames properties throw away whatever is assigned to them and always read back null. Setting Options is ignored too, though it reads a stored value. Callers can't tag a box, suggest a width or rename buttons. These properties should hold what callers set.

Right now the Id, PreferableWidth and CustomButtonNames getters return a hard-coded null, and their setters, along with the Options setter, have empty bodies. Options is the only one that reads from a field, _options, but nothing ever writes to it through the property. So every setting a caller makes disappears quietly. The doc comment on CustomButtonNames even says the getter returns null, which describes the bug instead of the intent.

I'll store each property in a backing field: _id, _options, _preferWidth and _customButtonNames. I'm choosing plain stored fields over computing or validating values in the accessors, because callers expect to read back exactly what they set. That includes null for the nullable width and for the dictionary. I also need to fix the summary comment. Whoever reads these values when the box is laid out probably needs a look to check it handles a null dictionary or a missing width. A test should set each property and assert the getter returns the same value, including null.